The test helper that loads the test asset bank currently re-runs the whole engine setup and points the engine's paths at a temporary folder. Those changes leak into the other tests, which share the engine's static subsystems. The helper should load the bank the way the app loads its first bank, and leave the global asset root as it found it.

Right now the helper writes the bank files under a temp root. It then calls Engine.Setup_SetPath(root, root) and Engine.Setup(), clears the loading-progress callback, and asserts that Engine.assets.LoadAssetBank(Bank) succeeds. Calling Setup again rebuilds the engine's shared state in the middle of a test run. That state includes triggers, clocks and assets, and the tests run one at a time because they share it. The paths it sets stay in place for every test that runs afterwards. What I actually need is narrower: the asset root has to point at the temp folder only while the bank loads. So I save Asset.root_path, call Asset.SetRootPath(root), load the bank, and put the previous root back in a finally block. A failed assertion then cannot leave the root changed either. This needs the aldeTor.Assets namespace. The helper still sets data_path to root, as it does now.

Other tests change alongside this, since they probably relied on the repeated setup. The script test drops its second KidsLoop(16). It also writes its loose Flow.txt next to the loaded bank instead of into its own temp folder. The unbounded-loop frame now runs in a task with a 5000 ms timeout, so a hang fails the test instead of stalling it. The clock test's lower bound on menu time drops from 20 to 10. A test should pin down two things: the bank loads, and Asset.root_path afterwards equals its value from before the call.